When no starting menu is given, the menu system looks for one in the scene but skips any menu that sits anywhere under the popup system's object. In scenes where the real first menu lives there, it logs "No menu to start the menu stack with." and no menu stack starts. A plain, non-popup menu there should be found and used.

Today the fallback in the startup path calls Array.Find over FindObjectsOfType<Menu>() and keeps a candidate only if three things hold. It is not a Popup, it is not under the MenuSystem's own transform, and GetComponentInParent<PopupSystem>() finds nothing. That last test rejects too much. Popups are already excluded by type, so ruling out the whole popup system hierarchy also drops ordinary menus that happen to share that root. The result is the warning and an early return, so the stack never starts with an existing menu.

I'll drop the PopupSystem check and keep the other two. For the ancestor test I'll write a small static IsUnder helper that walks up from the transform through its parents and also counts the transform itself as a match, the same result as IsChildOf, spelled out as one plain condition.

Edge cases: FindObjectsOfType only returns active objects. If several menus qualify, Array.Find takes the first one it returns, which is probably not a stable order, so I'll keep scenes to one candidate.

A test should pin down three things:
- a non-popup menu under the popup system's object is picked and the stack starts with it;
- menus under the MenuSystem itself are still skipped;
- Popup subclasses are never chosen.